The archive tooling can recognise and read protected archives, but it cannot make one or change one. I want to build a new archive from a set of files and folders with a chosen compression profile, an optional password, progress reporting and cancellation. An existing file or folder at that path must never be overwritten. I also want to add files under a folder inside an existing archive, optionally replacing entries that clash. The original must stay untouched unless the updated archive is fully written and the original has not changed since it was read.

Right now the ops class offers `IsArchiveFile` and the read-side helpers, including `BoundedFiles`. That helper streams regular files and keeps each handle open until the caller advances, so it is the obvious way to feed an encoder without buffering whole payloads. What is missing is everything on the write side: laying out the magic, the blocks, the Brotli-compressed manifest, the index magic and the trailing length in the order the reader expects. Both creating and adding need that, so I'll put it in one shared writer. Create and add differ only in whether kept blocks are copied first, whether the destination may be replaced, and whether a check runs just before the final move.

The shared writer always goes to a temporary name in the same directory and only calls `File.Move` once the stream is finalized. On any failure it deletes the temporary file and rethrows. Writing in place would be simpler, but a crash or cancellation would then leave a half-written archive where a good one was. For create, I refuse up front when a file or directory already exists at the target, which matches how extraction never replaces its outputs. An empty manifest is rejected with an argument error instead of producing an archive with no entries.

For add, I verify and read the whole original first. Part of the reason is that `VerifyAll` sets the decode budget that re-encoding a dropped-base block works under. The other part is that `ReadWholeArchive` gives me the digest I compare against just before the move. If the file on disk no longer hashes the same, I throw and the original stays as it is. Kept blocks are copied as stored rather than recompressed, which is much cheaper. Their indices are renumbered densely through a map, and the kept entries are rewritten to use the new numbers. I still need to look at the planning, block collection, copy and path-canonicalisation helpers this relies on to confirm they behave as assumed. In particular, the plan lookup has to find each added file under its final spelling even though matching ignores case. Progress for the added files is shifted by the kept bytes so the bar does not restart from zero.

The encoding loop deduplicates chunks by SHA-256 against every block already in the manifest. Chunks that nearly match a recent block are stored as an XOR delta of it, and only blocks without a base become references, so bases stay one level deep. Files shorter than one read are packed together per filter bucket, and exact duplicates among them simply borrow the source's blocks and offset at the end. Compression runs on background tasks. The queue is capped at twice the processor count, with a floor of two, and blocks are written strictly in queue order so offsets stay contiguous. When a dedup hit lands on a block that is still encoding, its progress report is deferred until that block is written.

Large compressible files go to the native stream compressor when it is available and not disabled through the environment. Because those blocks are written directly, the pending queue has to be drained first or the offsets would interleave. Whether native support is available depends on the zstd binding's minimum version, which is being lowered to 1.5.4 alongside this. On failure, the `finally` block awaits any encodings still queued so no task outlives the call.

Tests should cover several behaviours. Create must refuse an existing file and an existing directory. Adding must keep old entries readable and add new ones under the target folder, with overwrite honoured. Identical small files must end up sharing one block and offset. If the archive is modified between the read and the move, the add must fail and leave the original intact. Cancellation must leave no temporary file behind. And the progress reported during an add must include the kept bytes in both the completed and total counts.